The project does not build. This node class's constructor calls its base constructor with named arguments that do not match the base's parameter names. ApplyPropertyForStages also reads APPLIED_PROPERTIES through the instance, which the compiler rejects. Both need fixing so the project compiles, with no change to how the node is built or how it reports property changes.

The constructor forwards uid, name, null, null, graph, false and false to its base, but names them parentEntity, referenceEntity, isCollection and isCollectionChild. In C# a named argument must match a real parameter. Judging from other node constructors, the base takes origEnt, cleanEnt, requiresSubEntities and initializeLater, so I keep the same values and only rename the arguments. The unnamed graph sits between named ones, so origEnt and cleanEnt, the named arguments before it, have to stay in their own positions for that to compile. I could add a base overload that accepts the old names instead, but that would pile aliases onto a shared base to suit one caller, so I fix the call site. APPLIED_PROPERTIES is probably a const or static member, and C# will not reach those through this. Dropping the this qualifier in both PreviewPropertyChange and RaisePropertyChanged fixes that.

Other call sites have the same parameter-name drift. SurfaceImprint nodes, a divider that builds DerivedGeometryNode objects, and places where a bare null became ambiguous and needs a (LabelModel) cast all need fixing so the whole project builds. A test should check that the node still starts with null entities and both flags false. It should also check that ApplyPropertyForStages raises one change for APPLIED_PROPERTIES, carrying the old value for startStage, the new PropertyData, and the starting-stage context key.